A rect mask that carries its own Canvas clips its children in the wrong place. The clip rect for its children comes out in the root canvas's coordinates, not those of the canvas the mask actually belongs to, so the clipped area is offset. Clipping should work in the mask's own canvas space, centred on the mask, as it already does for masks without a separate canvas.

Today GetRootCanvasRect always takes the world corners of the node's own rectTransform. When there is a canvas, it maps them into rootCanvas.transform's local space. For a node whose canvas is the root, that is fine. When the node sits under its own Canvas, though, the rect lands in the root canvas's frame. The children being clipped are probably laid out relative to the nearer canvas, so the clip rect and the geometry disagree. I'll keep the no-canvas path exactly as it is: world corners of the node itself. When a canvas is present, I'll take the corners from the root canvas's RectTransform and express them through node.canvas.transform instead of the root's transform. The root and nested cases then share one code path, and the nearest canvas decides the space. I still need to check what other callers of this rect expect.

To test this I need to add a Canvas to the mask before the tree is built. So Scene gets an optional setup callback that receives the node dictionary. It runs after the nodes exist but before the root is activated and RGUINodeTree.CreateNodes runs, and existing callers are untouched. The new test puts a Canvas on "mask". It checks that "inside" still gets the clip flag (1024) and that its clipRect is (-50, -50, 100, 100), centred on the mask in its own canvas space.